Across the workflow engine, many operations open a transaction and then take the per-request lock before entering their try block. When that lock call fails, for example on a lock timeout or deadlock, the operation's error handling never runs. The transaction it just opened is not rolled back, and the failure is not traced. This can leave an open transaction on the shared data access object and hide the cause. Any failure while acquiring the request lock should be rolled back and traced like any other failure in the operation.

Every affected method follows the same pattern. It calls myDataAccess.BeginTransaction, traces whether it owns the transaction, and then calls AcquireRequestLock with that ownership flag. Only after that does it enter the try. The comment in the first method states the consequence directly: a failure while acquiring the lock is not rolled back or traced by this method. The catch blocks probably roll back only when the method owns the transaction. One start-action method mentions a catch that rolls back. A lock exception thrown outside the try bypasses all of that. The transaction stays open, and later calls that share the data access object inherit it.

The fix is to make the lock acquisition the first statement inside each try. The existing catch and rollback paths then cover it, and I do not need to write any new cleanup. I could instead wrap each AcquireRequestLock call in its own try/catch, but that would duplicate the rollback and trace logic the catch blocks already contain. I apply the same move in every file that uses the pattern. That includes the overload that takes only processInstanceId. In the activity-instance method, the explanatory comment moves into the try along with the call. After this, the comment about the lock being taken before the try no longer matches the code and needs a look.

One edge case is a method that does not own the transaction. The ownership flag still goes to AcquireRequestLock, so the catch should leave an outer transaction alone. A test should make AcquireRequestLock throw and then check three things: the owning method rolls back, it traces the failure, and it still rethrows.